Serial connectors state their baud rate in more than one place. The port is opened with a literal 2400 while each connector also reports a rate of its own, so changing one leaves the two disagreeing. Each connector's declared rate should be the one actually used.

In ConnectorBulat5, the static BaudRate returns 2400 and GetBaudRate forwards to it. Both BaudRate and the static DataReceived parser carry `new`, so they hide same-named members on ConnectorSerialPort. The code that opens the ports writes 2400 directly into the SerialPort constructor, and one comment already warns that this value and GetBaudRate can drift apart. The fix is to build the port from the virtual GetBaudRate, so each subclass's override decides the rate. With that in place the base class no longer needs its own static BaudRate or DataReceived. I expect to drop those from ConnectorSerialPort, and `new` on the derived statics then hides nothing. I remove it and keep the methods static so they stay callable without an instance.

The HID path has the same problem with its report length. Its 64 literals become one reportSize value. Other subclasses that still use `new` on these members need a check too. A test should confirm that ConnectorBulat5.BaudRate() and GetBaudRate() both return 2400, and that the opened port uses that rate.